Cloning a dashboard layout throws a null reference exception whenever one of its landscape or portrait dashboard pages has no Page attached. Layouts with such empty page slots should clone cleanly, and the copied page entry should simply have no Page.

The clone logic walks the source DashboardPages_Landscape and DashboardPages_Portrait collections. For each source page, it looks up the clone's entry with the same DashboardPageID, and if that entry exists it assigns p.Page.Clone() to it. The existing comment already admits that a null Page would throw here. A dashboard page without a Page is probably a valid state, for example a slot not yet filled, so the clone should tolerate it and not fail the whole operation.

The simplest fix is a null-conditional call, p.Page?.Clone(), in both the landscape and the portrait loops. A missing source Page then leaves match.Page null. I prefer this to skipping the entry with an if-check, because assigning null also clears any Page the clone's entry might already hold, so the copy matches the source exactly. I'll also rewrite the stale comment. A test should clone a layout that mixes null and non-null Pages in both orientations. It should confirm that no exception is thrown, that null stays null, and that non-null Pages become distinct cloned instances.